In the Epic launcher scan of game detection, the JSON elements read from each item file have cryptic two-letter names such as dn, an and il. This makes the parsing harder to read and review. They should get descriptive names that say which manifest field each one holds. Behaviour must not change.

Right now the Epic loop in GameDetectionService parses each item file with JsonDocument. It reads DisplayName into dn and skips entries whose name is empty. It reads AppName into an. It reads InstallLocation into il and builds a launch target only when the app name is non-empty, the install location string is non-empty, and that directory exists. The logic is fine. The out-variable names are the only problem, because a reader has to check which property each abbreviation came from. I'll rename them to displayNameElement, appNameElement and installLocationElement. The suffix keeps them apart from the string locals name, appName and installDir that already hold the extracted values. Picking plain names like appName would collide with those locals.

This is a pure rename inside one method, so the conditions, the skip on an empty name and the Directory.Exists check all stay as they are. The same naming cleanup is going on elsewhere, for example in the BIOS option parser and the recommendation service, so this fits that sweep. No new test is needed. Existing detection tests should pass unchanged. If any exist for the Epic scan, they should still show that an entry with an empty DisplayName is skipped, and that no launch target is built when the install folder is missing.